The restart tests for the view client bootstrapper set `RestartRequired = true` on the install view model by hand. They do this before pressing restart now, restart later or finish, and in the `/norestart` test. Because of that, the tests never check whether the bootstrapper itself sees that a package wants a reboot. They would keep passing if that detection broke. The tests should reach the restart state the way a real install does: a package asks for a reboot through its exit code. The bootstrapper should then act on that request without the test reaching into view model state.

Today the static helpers `RestartNow`, `RestartLater` and `Finish`, plus a separate `NeedRestart` helper, all force `ViewClientBA.InstallViewModel.RestartRequired` to true before they run a command or leave the run. Then `machine.Run` is called with a hook at "OnApplyComplete", and the test checks the resulting `Shutdown`. So these tests only cover what happens after a reboot is known to be needed. How the bootstrapper learns that a reboot is needed is never tested. I'd rather have the tests drive that from the bundle: add a `Package` element with Id "MediaEnginex64" and `ExitCode` 3010 to `machine.Bundle.Root`. The test harness probably turns that into a reboot-required result for that package. I still need to check that the harness reads an `ExitCode` attribute on `Package` elements this way. If it does, the helpers only have to run their command, and `NeedRestart` can go away.

In the restart-now, restart-later and finish test, the package returns 3010 on every run. The first run is a plain quiet install. After that the package is installed, so the second and third runs need "/repair" to make the package run again and ask for a restart again. Otherwise nothing would execute and no reboot would be requested. The expected outcomes stay the same: Restart for restart now, Ok for restart later, and Restart for finish.

In the switches test, the "/quiet /norestart" run no longer needs a hook. The package's 3010 should set up the reboot state, and "/norestart" should still give Ok. It should also remove the `.RebootRequired` uninstall key that the test seeds. The "/forcerestart" run that follows is unchanged and should still give Restart. What these tests should pin down is that a 3010 exit code, together with the chosen action or switch, leads to the right shutdown result, and that cleanup still happens.